Each test class keeps its own copy of the same run helpers: leave the main menu and start a seeded run, regenerate the first floor from a seed, and find spawned objects by type. The copies have already drifted. Some wait for the main menu and some do not, and one regeneration points the handler at the generator while another does not. Which floor a test sees can therefore depend on which file it lives in. I want one shared, consistent way to start a run and rebuild a floor that every test uses, so a fix lands in one place.

In the challenge room tests the file has its own private `StartRun`. It calls `GameBoot.LeaveMainMenu`, then `GameBoot.StartRun`, and then waits up to 600 frames for `_canGenerateWorldObjects`. It also has a private `Regenerate`, which calls `gh.GenerateNewDungeon` with a `WorldGenConfig` for the gatehouse and waits up to 3000 frames for `hasFinishedGeneration`, and a `Spawned<T>` wrapper around `FindObjectsByType`. The world tests keep near copies of the same three helpers. In their `StartRun` they first wait for `gh.mainMenu.inMainMenu`. Their `Generate` sets `gh.currentWorldGenerator = generator` before regenerating, but the challenge room `Regenerate` does not. The item tests inline the same regeneration. The shop tests skip `LeaveMainMenu` and call `CloseMainMenu` directly, with only a 60-frame wait for the menu.

The copies are the cause of the drift. Each was written against the same `GameBoot` entry points but picked up slightly different preconditions. The missing `currentWorldGenerator` assignment matters most. The regeneration is meant for a rolled run, which is the only kind that meets special events and records its finds, and that path probably reads the handler's current generator. A helper that skips the assignment may work today only because `StartRun` already set it.

I will move the three helpers into `GameBoot` as public statics. The first starts a run from the menu and waits for the floor's objects. The second regenerates the floor and always sets `currentWorldGenerator`. The third is `Spawned<T>`, written with `UnityEngine.Object` so it does not clash with `System.Object` in a static class. In the test files, `using static GameBoot;` lets call sites read the same as before. I considered keeping thin private wrappers in each class, but then the files could drift apart again. The property tests and shop tests keep their own wrapper only because they add fixed seeds and extra frames, and those wrappers now delegate. The item tests cannot use the full menu helper because they regenerate between starting and waiting for objects, so they call `LeaveMainMenu`, `StartRun` and `Regenerate` separately.

`PlayerCollider` currently searches the player controller's children for the single collider tagged `PlayerCollisionObject`. I will read `gh.playerLiving.livingTrigger` directly instead and keep a comment saying it is that tagged body. I still need to confirm that `livingTrigger` really is that same collider. If it is not, the sealed-room barrier test would check against the wrong body.

One edge case remains. The world and property tests waited explicitly for `inMainMenu` before leaving the menu, and the shared helper does not. I need to check whether `LeaveMainMenu` already waits for the menu to open. If it does not, I should add the wait there rather than in callers. The shop tests also lose their direct `CloseMainMenu` call, so their start now goes through the start button like the others. I will also check that no test relied on regeneration leaving `currentWorldGenerator` untouched.

The existing tests are the check. The sacrifice statue, the sealed room barriers, the lore page on seed 1 and the ghost room must still see the same rooms. The world tests must still produce identical grids for the same seed, and the item, property and shop tests must find their rooms as before. If any of these fail after the move, it probably means the old per-file differences, such as the menu wait or the generator assignment, were being relied on.